When the torus transition is trimmed against a support face, the trim currently comes only from the approximate support section. Often it should be an exact isoparameter line of the torus that lies on the support. Plane supports in particular should be handled the same way as any other support. Without an exact trim, the new face and the support meet with a gap or overlap that later validation may reject. I want the exact isoparameter trim found when one exists. When it is not found, the cause should show up in the diagnostic reason text.

The method already has a `firstPCurve` for the first section on the torus and a `supportPCurve` for the approximate support section. It builds a reason string from the fixed value, spread, support residual and pcurve residual. The approximate support section is only an estimate, though. Where the torus meets a support along an isoparameter line, I want the exact line, not the estimate. The exact line gives a clean trim that coincides with the support within tolerance.

I plan to add a local search, `TryFixedIsoparameter`, parameterised by whether u or v is held fixed. Its start value is the first section's mean fixed parameter, and its range is the first section's span in the other parameter. The guess comes from the midpoint of `supportPCurve`. That midpoint is first aligned to the period of `firstPCurve`'s midpoint with `IxviToAlignPeriodicToReference`, because on a torus a raw guess could sit a full period away. The objective is the largest absolute distance from the support surface, taken over 33 evenly spaced points of the candidate line. I minimise it by golden-section search on [guess − width, guess + width], where width is half the distance between guess and start. The search stops at 200 iterations or when the bracket is narrower than 1E-14. I accept the result when the residual is within max(|precision|·50, 1E-07). I chose a bracketed one-dimensional search because the objective is a max of distances. It has no usable derivative, and a Newton step on `GetDistance` would be fragile near the minimum.

Edge cases matter here. If the range along the line or the bracket width is at most 1E-07, the search reports "degenerate" and returns false rather than searching nothing. If any sampled distance is not finite, the residual for that candidate becomes `double.MaxValue`, so the search steps away from it instead of propagating NaN. The description always records which parameter was fixed. On completion it also records the found value, so a rejected trim still leaves a diagnostic behind. `end` defaults to the guess and `residual` to `double.MaxValue`, so callers get defined outputs even on failure.

For plane supports I am adding `TryPlaneIsoparameter`, which simply delegates. Planes should be searched the same way as other supports, and keeping a separate name lets the plane call site stay readable. Both are local functions placed after the method's `return true`. That is legal and keeps them close to the captured state. I still need to wire them in where the trim is chosen, and to check that callers fall back to the approximate section when the search fails.

A test should build a torus transition whose exact trim is a u or v isoparameter lying in a plane. It should assert that the search succeeds with a residual under the tolerance and that the end value matches the known parameter. A second case should give a torus that crosses the period seam, to cover the alignment. A degenerate first section should return false with "degenerate" in the description.